Many source files carry stale using directives for namespaces they no longer reference. This clutters the headers, adds IDE noise and warnings, and makes real dependencies between modules hard to read. The unused imports should be dropped across these files with no change in behaviour.

This file, a steam-engine-related block file, imports a long list of SeltaVel namespaces. Several of them are probably no longer referenced by anything in the body. These include the node connection types, responses, the sound effects namespace, data blocks, the common logger, core engine, avatar cameras, node sets and common displayer. The same pattern shows up across many other block and construct files. Dead imports there make it look as if modules depend on each other when they do not. The fix is simply to delete the unused directives and leave the code untouched. I keep the ones that still back something, such as UnityEngine, Localisation, Ui.Displayer and StatusChecking.

I prefer checking each directive against the compiler over trimming by eye. A few namespaces are probably needed only for extension methods or attributes, and an import used that way is easy to mistake for unused. No behaviour changes, so there is nothing new for a test to pin down. The check is a clean build of the whole project, with the existing tests still passing and no new ambiguous-reference errors.